When the job server fetches multi-site check work, a long list of site group members gets cut off, so objects for some sites are never picked up. The full member list has to reach the lookup intact, whatever its length.

The call to the stored procedure Objects_tbl_TcMultiSiteCheck_GetToProcess builds its @SiteGroupMembers parameter as VarChar with a fixed size of 32. SiteGroupMembers_p is probably a delimited list of site members, and once that list runs past 32 characters ADO.NET truncates the value without raising any error. The procedure then filters on a partial list, and work for the members beyond the cut is silently skipped.

I'm dropping the explicit size and keeping the VarChar type, so the provider sizes the parameter from the value it is given. I considered raising the limit to a larger fixed number, but any fixed cap would just move the same silent failure further out. The procedure's own declaration of @SiteGroupMembers still needs a look: if it is declared with a narrow length, SQL Server will truncate there as well. A test should pass a member list well over 32 characters and confirm that objects for the last member in the list are returned.